Loading a tile always converts it to a full 32bpp ARGB copy, even when the TIFF is 8bpp grey. That costs an extra full-size copy per tile. Tiles should load in their decoded format, and the file should not stay locked afterwards.

Right now `TileFile.Load` opens a `FileStream`, decodes it with `Image.FromStream`, and then builds a new `Bitmap` from that image. The result is always a 32bpp ARGB copy, so every grey tile is decoded and then converted again. I want to hand back the decoded bitmap directly. Building a `Bitmap` straight on a `FileStream` would leave the file in use for as long as the bitmap lives, because GDI+ keeps reading from the stream. So I read the bytes with `File.ReadAllBytes` and wrap them in a `MemoryStream`. That stream is left undisposed; it only holds memory, and the bitmap needs it alive. A missing file still returns null.

The catch is that callers can now get an 8bpp indexed bitmap. Such a bitmap cannot be written through as ARGB. The grey-conversion loop therefore has to read from the loaded source and write into a separate 32bpp bitmap. Other `Load` callers that assume 32bpp, and whether `LockedBitmap.CreateReadonly` handles indexed formats, still need a look. A test should load an 8bpp grey TIFF and check its format and the grey output values. It should also check that a missing path gives null, and that the file can be overwritten after `Load`.